The EShop WinForms code still lives under the old DORRELIO root namespace. Every file, including the UrlSeo user control, has to move to ME instead: namespaces, using directives and fully qualified references such as the Url data class and the Message.Error helper. The move has to be complete so the project builds against the renamed shared libraries and no leftover references remain.

Today UrlSeo declares itself in DORRELIO.EShop.UserControl and imports DORRELIO.WinForm, DORRELIO.EShop.Common, DORRELIO.Ut and DORRELIO.EShop.Forms. It also names types in full in three places: the parameters of LoadData and SaveData are DORRELIO.EShop.DataEx.Url, and the catch block calls DORRELIO.Ut.Message.Error. The shared libraries are moving to the ME root, so every one of these has to become ME. The behavior stays exactly the same. LoadData still shows the values as they are, and SaveData still stores them trimmed through GetTrim. FentaNex.Sys is a separate library and keeps its name.

I rename the prefix everywhere instead of adding aliases or a compatibility shim. A half-done rename would leave two roots living side by side, which is confusing. Other files need the same treatment. The resort edit form refers to ME.EShop.UserControl.UrlSeo, so its using directives have to match this namespace. Odkaz needs extra care because it compares GetType().FullName against string literals. The compiler will not catch a stale prefix in a string, and that method would then quietly return null. Designer files and any strings that hold type names probably need a look too. As a test, the solution should build, and GetDefaultNazev should still return a name for each data type it handles.